In the RumbleTest sample, every call to `GamePad.GetState` and `GamePad.SetVibration` wraps its player index cast in an extra pair of parentheses, as in `((PlayerIndex)c)`. The doubling adds nothing and makes the calls harder to scan next to the rest of the code. The calls should read cleanly with a single cast, and the sample's behaviour must stay exactly the same: same pads polled, same motor values sent, same shutdown on exit.

The loops over `padState.Length` turn the loop index `c` into a `PlayerIndex` in five places. One is the exit path, which zeroes each pad's vibration. Another is the trigger-reading pass, which fills `padState[c]`. The last is the motor pass, which either sends `leftMotorTotal[c]` and `rightMotorTotal[c]` when either total exceeds `smallFudge` or sends zeros otherwise. Each of these casts sits inside redundant parentheses. A cast is a complete expression and binds tighter than the argument separator, so `(PlayerIndex)c` alone already means the same thing. The outer pair is just noise.

I'm only dropping the outer parentheses. I'm not pulling the cast into a local or a helper. That would be a larger edit than this cleanup calls for and would touch the loop bodies' logic. Because the argument expression is unchanged, the generated calls are identical. The `smallFudge` threshold and the `rumble[c]` flag setting are untouched, as are the ordering of `GetState` and `SetVibration`. I should search the rest of the project for the same `((PlayerIndex)` pattern to keep things consistent. No behaviour test is really needed. A clean build is the check, and a quick run should confirm triggers still drive the motors and that exiting still stops them.